At startup the Advanced Timer can check the Windows clock and set it right, but nothing yet asks a time server for the correct time, decides whether the local clock is off, or sets it. I want the program to ask the time server named in the TimeServer option, treat a difference of more than a second as a wrong clock, and be able to set the Windows clock. An unreachable server must not stop startup; it should only be logged. A failure to set the clock should tell the user and be logged.

Form1_Load's summary says it optionally syncs the clock, so the load path probably needs three pieces on Form1: get the server's time, say whether the local clock is off, and set it. I'll add them next to the other helpers and check how the load code calls them. The server name comes from GetSetting under "Options"/"TimeServer", with a default, so users can point it elsewhere.

For the query I'll use a plain SNTP exchange over UdpClient on port 123 rather than shelling out to a system tool. That keeps the program self-contained and lets me set a 5000 ms receive timeout. The request is 48 bytes with the first byte 0x1B (version 3, client mode). The answer's transmit timestamp sits at offset 40 for seconds and 44 for the fraction, both big-endian. I add them up in Double so the unsigned 32-bit values can't overflow an Integer. Then I add the result to 1900-01-01 UTC and convert it to local time, so it compares directly with Now.

WindowsClockIncorrect returns true only when the absolute gap is over one second. Any exception, such as a timeout, DNS failure or a short reply that breaks the indexing, is logged through WriteLog and treated as a correct clock, so startup carries on. SetWindowsClock assigns Today and TimeOfDay. That can fail when the process lacks the right to change the system time, so I catch it, show a MsgBox and log the message. Callers that use GetTime directly still get its exceptions. A test should check the timestamp parsing against known bytes, the one-second threshold on both sides, and that an unreachable server yields False with a log entry.